When an item's warning flag is switched on or off after the item is displayed, the warning indicator in the UI does not appear, disappear or change colour until something else makes the binding re-read it. The warning state should be reflected immediately, so users see accurate warnings without waiting for an unrelated refresh.

At present HasWarning is a plain auto-property. WarningVisibility is computed from it (Visible when true, Collapsed otherwise), and WarningColour probably depends on it in the same way. Nothing raises PropertyChanged when HasWarning is set, so any binding to those derived properties keeps its old value. The existing doc comment even records this limitation. The class already exposes PropertyChanged, presumably implementing INotifyPropertyChanged.

I'll give HasWarning a backing field, m_hasWarning, and a setter that raises change notifications for HasWarning, WarningVisibility and WarningColour. The alternative, having callers refresh the derived properties or rebinding, scatters the fix. The setter only fires when the value actually differs, which avoids redundant layout work. PropertyChanged is invoked directly, which would throw if nothing has subscribed; I should check how the field is initialised or how other setters in this class call it, and match that. The doc comment needs updating to describe the new behaviour. A test should subscribe to PropertyChanged, toggle HasWarning, and assert that all three names are raised once, and that setting the same value raises nothing.